The record-listing and navigation queries in the service models (ALL, first/last/previous/next, and Search) fail or misbehave when the current session ID is not a plain number. The session ID goes into the stored-procedure call exactly as it is stored, so a text-style session identifier breaks the generated statement or reaches the procedure as something other than the intended value. The session ID should reach every one of these procedures as a proper text value, and still as NULL when there is no session value, in every model that builds these calls.

Right now each model builds its stored-procedure call as a string. The static ALL, RowFirst, RowLast, RowPrevious and RowNext methods, plus the instance Search method, all start with "EXEC " + SysDataSP, the action, the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID), and then Utils.GetSessionValue(Sessions.SessionID). Both session values are concatenated raw. Search text goes through Utils.valNull, and page numbers and ids go through ToString(CultureInfo.InvariantCulture). In this model the arguments are positional. In other models they are named (@SessionID=), but the session ID is inserted the same way.

The problem is the session ID. If it is anything other than a bare number, such as a GUID or an alphanumeric token, concatenating it unquoted gives SQL Server a bare identifier or malformed text where a literal belongs. The EXEC then fails to parse, or the value is read in a way nobody intended. The user entry ID is probably numeric, so it can stay as it is. The session ID needs to be emitted as a quoted string literal.

The null case matters. If there is no session value, the call must still pass SQL NULL, not the quoted text 'NULL' and not an empty string. So I want a Utils helper that wraps a non-null value in single quotes and returns NULL otherwise: SingleQuotesExceptNull. I still need to check whether it already exists in Utils or has to be added, and what GetSessionValue returns for a missing key. If it returns an empty string rather than null, I have to decide whether that should also become NULL. I also need to check whether the helper doubles embedded apostrophes. A session value containing one would otherwise still break the statement.

I considered reusing valNull, since it already handles the search argument. But valNull takes an extra boolean elsewhere in this file, and I'm not sure its empty-string handling matches what the procedures expect for a session ID. A helper whose name states its single job reads more clearly at every call site. Switching all these models to parameterized commands would be the bigger rewrite. It would change how every query is executed, which is beyond this fix. Wrapping just the session ID argument leaves every other argument and the positional or named order exactly as they are.

This change is wide. Every model that builds these EXEC strings needs the same wrapping in ALL, the four Row navigation methods and Search, whether it uses positional arguments, @SessionID= named ones, or the fully qualified ErpWeb.Services.MyCode.Utils form. Some models also use a different action verb, such as 'PREVIOUS' instead of 'PREV', and those must stay as they are. I should search the project for every remaining raw GetSessionValue(Sessions.SessionID) concatenation so none are missed. I also need to confirm that the stored procedures declare the session parameter with a character type. Otherwise the quoted value will fail an implicit conversion on the server.

Tests should cover three things. With a textual session ID set, ALL and each Row method should produce a string where the session argument appears single-quoted in its correct position. With no session value, the argument should be an unquoted NULL. The user entry ID, the search argument, the action keyword, and the invariant-culture page number, page size and id should come out exactly as before. For the instance Search method, the session argument should be quoted while the trailing filter arguments stay unchanged.